In the Area class, several local variables in Areawise and Emarea have names that mislead readers. In the city branch, a DataTable holding city names is called dtDistID, the same name the district branch uses for its district table. A variable named @DistrictName1 holds quoted state names as well as district names. The split parts of a city name are in a bare array called AR. The result of Emarea is called areaname2. I want these locals to have accurate, descriptive names so the code is easier to follow. Behaviour and output must stay exactly the same.

In Areawise, the filter list is built from whichever id is most specific. When cityid is not empty, it queries Cities through GetDataByLists and stores the result in a local DataTable named dtDistID. It then quotes each CityName, splitting on commas into an array called AR and quoting each trimmed part. The district and state branches further down reuse one string local, @DistrictName1, to hold each "'name'," fragment before appending it to _DistrictName or _state_name. In Emarea, areaname2 holds the trimmed, comma-joined area list, and that is what the method returns. None of these names is wrong for the compiler. They are wrong for the reader. A city table named dtDistID looks like the district table in the next branch, and a variable called DistrictName1 that also carries state names invites confusion. The @ prefix and the trailing digits only add noise.

I am limiting this to renaming locals. I will rename the city table to dtCity and leave the district branch's own dtDistID alone, because that name is accurate there. AR becomes cityParts. @DistrictName1 becomes quotedName, which fits both the district and the state uses, so I keep one shared variable instead of splitting it in two. areaname2 becomes areanames. I could also tidy the duplicated loops or the string concatenation in Emarea, but that would mix a behavioural risk into what should be a pure rename, so I leave those alone.

The only real hazard is scope. dtDistID is declared separately in the city block and again in the district block, so I need to rename only the city block's declaration and its foreach. @DistrictName1 is declared once at the top of Areawise, so every assignment and Append in the district and state loops must move to quotedName, or the build breaks. In Emarea, every assignment to areaname2 in both the "E"/"VA" branch and the else branch, plus the return, has to change together. All of these are method locals, so no caller is affected. Still, I should search the rest of Areawise between the parts I touch for any other use of @DistrictName1 or AR before finishing.

Since behaviour must not change, the useful tests pin down output. For Areawise with a city id whose stored name contains commas, the result should be the individually quoted, trimmed parts, with no trailing comma. The district and state paths should give the same quoted, comma-joined lists as before. For Emarea with Type "E" and with another type, the comma-joined area string should be unchanged. A clean compile is the main check that every reference was caught.